Task rows that are locked behind a higher player level stay hidden in the task list even after the player reaches that level. They only reappear when the list is rebuilt. A locked task should show up in the list as soon as the player's level meets its unlock level.

Right now UITaskList.Update is empty. A task row whose unlockLv is above Mansion.Main.lv is made inactive, and an inactive GameObject runs no Update of its own. So nothing on the row can notice the level-up and show itself. The parent list is always active, which makes it the right place to check. Each frame I can walk the children of Grid and re-activate any inactive UITaskData whose InstData.completeFlag is below 2 and whose unlockLv is now met. Then I set Grid.repositionNow so the layout makes room for it.

I could call UpdateList instead, but that rebuilds the whole list every frame, which is more work than needed. I should return early when Grid is null. The completeFlag guard stops finished tasks from being shown again.

The test should give the second task an unlockLv one above the player's level, and check that its row is inactive. Then it should bump the level, run one frame, and check that the row is active.